Several UI controls, such as the play-tool buttons and the music/effect on-off switches, get their click handlers wired in code at start-up instead of carrying them in their scenes and prefabs. The bindings should live with the UI itself, and the hall tests must still describe real behaviour afterwards. The count-down test should drive a TimeCountDown that exists under UIRoot. The add-friend test should reflect that confirming with no id also reaches the server.

Today playToolScript.Awake attaches EventDelegates to playBtn and holdBtn by method name and sets an onClick on each bets sprite. The settings code also sets target and functionName on the OnOffButton components. I am moving that wiring into the serialized UI, which changes what the hall tests can assume. The count-down test currently calls Player.Open("TimeCountDown") to get a fresh instance. It then reads the label through "UIRoot/TimeCountDown", so it already depends on the object sitting under UIRoot. The hall's own count-down is in the auction list's item template, so it is not a usable standalone target. I will look the object up with Player.Find("UIRoot").transform.Find("TimeCountDown") and add a comment explaining why it is separate. The expected "[512605]1天2小时3分1秒[-]" text stays the same.

For the add-friend dialog, once the confirm button's handler comes from the prefab, pressing confirm with an empty id probably no longer stops on the client. It sends a 2002 request carrying "fuid":0. I would rather not re-add a client-side guard just to keep the old assertion. The test should wait for three 2002 requests instead of two. The first should contain "fuid":0, the second "giftid":5 and "fuid":2046, and the third "giftid":2. I will rename the test to TheAddFriendDialogAsksForAnIdAndSendsTheChosenGift. Whether the empty-id request is then handled well on the server side still needs a look.